Callers that update a delivery note's partner must always pass a legal person selection type, even though the usual case is an ordinary selection. Passing the type should be optional, and leaving it out should mean a normal selection.

Today the delivery note model's override of UpdateLegalPerson requires both a LegalPersonInfoDto? and a LegalPersonSelectionType. Every caller has to choose a type. The clear handler in the ready-to-edit state passes LegalPersonSelectionType.Id for a plain clear, which looks wrong for that case. I am giving the parameter a default of LegalPersonSelectionType.Normal, so simple calls can leave it out. I am not adding a second overload, because the default already lets calls leave out the type. The body stays as it is: discounts and the payment term are still copied only when the partner has a value.

One catch is that C# takes an optional parameter's default from the compile-time type of the call. I still need to look at the base declaration. If it declares no default, or a different one, calls made through the base type will behave differently. Separately, the clear handler should move to Normal. A test should confirm that calling the method without a selection type behaves the same as passing Normal.